Fire on the virtual pad misbehaves in two ways. Holding the gamepad's fire button does not reliably keep fire held until the button is let go. A quick tap on the fire zone, where both the touch begin and the release arrive before the pad's next update, can leave fire stuck on. Lifting the finger that started soda or gum also does not end those keys. Fire, soda and gum should each end exactly when their button or finger is released, whatever the frame timing.

Right now the gamepad's joystick button 3 calls OnPadPress and OnPadRelease for KEY_FIRE directly and sets m_activeKeys itself. A touch on the fire zone works differently: it sets m_shoot, and a shoot-flag block in Update turns that flag into the actual press and release. Because the gamepad path skips m_shoot, the two paths probably conflict. The shoot-flag block likely sees KEY_FIRE active while m_shoot is false and releases it, so the button does not hold. I'll route the button through m_shoot, setting it on key down and clearing it on key up, so that one place owns fire.

When the right-half finger (m_nJumpFinger) lifts, the release handler clears m_shoot only if KEY_FIRE is already active. On a quick tap, the begin and the release both arrive before Update has run, so KEY_FIRE is not active yet and m_shoot stays true. Update then presses fire, and nothing ever releases it. The fix is to clear m_shoot unconditionally on that finger's release. The shoot-flag block handles the release if the press already happened, and no press happens otherwise.

The same finger can also start soda or gum, but its release ends only jump and fire, so KEY_SODA and KEY_BUBBLE need explicit releases there. I'll release each one only if its m_activeKeys entry is set, and update the comment above m_nJumpFinger to list them. A test should hold JoystickButton3 for several frames and check that KEY_FIRE is active, then let go and check that it is not. It should also send a begin and a release on the fire zone before any frames run, and check that KEY_FIRE is not active afterwards.